The SCADA simulator's tree (217) switches on several SCADAConnect element kinds. These include pipe break data, hydrant tests, flow test boundaries, signals, the four sampler kinds, control overrides and pump data. The domain element type enum has none of them, so that code cannot compile. The enum needs values for these kinds so the tree builds and its redraw-on-change checks can name them.

The DomainElementType enum already keeps a set of values for kinds that no water data set here has. One example is HydrantFlow and PlantFlow at -21761 and -21762, which are numbered away from the others so they never match a real element type ID. The simulator tree's change handler casts e.ElementTypeID to DomainElementType and matches SCADAConnectSignal, the samplers and related kinds. It also needs entries for pipe break data, hydrant tests, flow test boundaries, control overrides and pump data. I plan to follow the same pattern and add a run of negative values from -21790 to -21799. These stay clear of the existing entries, so no case label collides with a real type and the switch never fires falsely.

Alongside this, the tree's other references need fixing. The ShutdownTypes enum needs a home, and the tree code should use fully qualified names, the existing ScadaElementManager member, and the IdahoPipeElementManager for the pipe centering. A test should check that every new value is distinct from the existing values, which a switch over these labels also requires in order to compile.